The code that gathers every conduit catalog's internal-diameter table is hard to read. It wraps each table in key/value pairs and uses a case-insensitive key comparer, as if the keys were names. The comment says the keys are item positions, so two conduit types that share a name stay separate. The construction should plainly read as position-keyed, with no change in behavior.

Right now `catalogos` is filtered to items that are non-null and have a `DiametroInternoPorNominalMm` table. The indexed `Select` wraps each table in a `KeyValuePair` keyed by the index as an invariant-culture string. `ToDictionary` then rebuilds the dictionary with `StringComparer.OrdinalIgnoreCase`. That comparer does nothing for keys made only of digits, and it suggests the keys are names, which contradicts the comment. I could drop only the comparer and keep the pairs, but the pair wrapping is itself indirect. I prefer an anonymous object that carries the position and the table, then format the key inside `ToDictionary`. Switching to names as keys is out, because it would merge conduit types that share a name.

The index counts positions in the filtered sequence, not in the full `catalogos` list, and that stays the same. Positions are unique, so duplicate keys cannot happen. Keys keep invariant formatting. I still need to check whether `UnirTodosOsTamanhos` relies on the key comparer; it probably only reads the values. A test should use two catalog items with the same name but different tables, and check that both tables feed the merged sizes exactly as before.